In CleanFont, the local variable that holds the font name as it is being cleaned is called `old`. The name suggests the original, unmodified input, but the variable is overwritten once the subset prefix is stripped. That makes the method misleading to read. The variable should get a clear name, and behaviour must stay exactly the same.

CleanFont copies `raw` into a local called `old`. If a '+' appears at an index from 1 to 7, it reassigns `old` to the text after the '+'. After that, every use of `old` refers to the stripped name: the lowercase copy used to detect the bold and italic style words, and the split on '-' or ',' that produces the family. So the name `old` says the opposite of what the variable holds after the first few lines. Anyone reading the Split call could reasonably assume the subset tag is still attached. I am renaming it to `name`, because it is simply the working font name. I am not adding a second variable to keep the raw value, because `raw` already does that and nothing else needs it.

This is a pure rename. Every reference in the method has to change together: the IndexOf, the Substring reassignment, ToLowerInvariant, and the Split. `raw` itself still gets copied in unchanged. Inputs such as a subset-tagged "Arial-BoldMT", or a name with a '+' past index 7, should produce the same family, bold and italic results as before. Any existing tests of CleanFont should pass without edits.